Three things go wrong in the offer flow. Exporting an offer's lines uses whatever role the request body names, so a user acting in a lesser role can ask for "ADMIN" and get the cost columns. The offer history search does not keep to the caller, so another login sees offers that belong to the admin's history. And when the applicant is also the approver of a later step, submitting an offer sends it past the first step instead of to it. Exports should follow the role acted in, history should be the caller's own, and submission should start at the first step.

The offer tests already cover a user "in" + u who is invited to comment and who acts in a given role, sending their own login and role headers through Send. That user can search their assignments and read comments. Nothing yet checks what the same user gets from the line export, Offer/Post_OfferDTOutput, or from the history search, Offer/Post_SearchView_His. The export body takes a roleName, and the server probably picks its columns from that value and not from the role the caller is acting in. If so, anyone can put "ADMIN" in the body and get the cost ("成本") columns. The history search probably lists offers without keeping to the caller, so another login sees the admin's history.

I'll pin both down inside the existing invited-user test, right after the comment check, while that user still holds a live offer. The export is sent as "in" + u in its role with roleName "ADMIN", and the header row of the download must not contain "成本". The history search for the project "PRJV" + u, made through the same As helper, must come back empty, because the offer was submitted by the admin. I'll put both checks before the offer is revoked, so the offer is still in flight when they run. The order tests get the same pair of checks for Post_OrderDTOutput and Post_SearchViewHis, so the rule is one rule across both modules: the role comes from the header, not the body, and history belongs to the login that owns it.

The third fault is in submission. In the definition the helper builds, BDM is always admin and SM is "sm" + u, so the applicant (admin) is always the first approver. The existing test expects "RETURNSTEP|0$CONTINUE|$DOANEXTSTEP|Finish" once that approval is done. The case where the applicant sits on a later step is never reached. The server probably looks for the applicant among the nodes and starts from the node where it finds them, and in that case it skips the first step.

To reach that case I'll give Definition two optional parameters, bdm defaulting to "admin" and sm defaulting to null, which falls back to "sm" + u. Every existing caller then builds the same definition as before. I prefer this to a second definition helper, because the only things that change are the two logins, and a copy would let the two helpers drift apart. The new test uses its own product group "K" + u and customer "CK" + u, so its definition cannot match offers in other tests. It sets BDM to "bdm" + u and SM to admin, submits as admin, and reads varstr from TASKSEND_TEMP for that formid.

The check is a StartsWith on "RETURNSTEP|0$CONTINUE|$DOANEXTSTEP|BDM$". That fixes the next step to BDM without tying the test to whatever comes after the name. The server still needs a look to find where the starting node is chosen, and the fix should make submission always start at the first node. Each fix should also be checked against both the offer and the order paths.